The printer status code spells out every status flag as a raw hex number: 0x00100000, 0x00000008, 0x00400000, 0x00000010, 0x00000800, 0x00000040, 0x00000080 and 0x00020000. These numbers recur across several printer-specific decoders and the severity mapping, so it is hard to tell which condition a branch reports, and easy to mistype one. The status values should be written by name, in terms the rest of the service already uses. Every decoder must keep reporting exactly the same numeric status for every input, because the values written to the port status must not change.

Right now each decoder turns printer response bytes into a status word by assigning or OR-ing literal constants. Roller-unit faults and the active-ribbon case produce 0x00100000. Three data[3] bits produce 0x00000008. Cover and idle-ribbon produce 0x00400000, and data[2] & 0x03 produces 0x00000010. The tray condition produces 0x00000800, and data[2] & 0x0C produces 0x00000040. The byte-3/byte-4 decoder adds 0x00020000 when data[4] is 0x31, and a fallback elsewhere sets 0x00000080. The severity-2 branch then tests Status against the same six numbers, in a fixed priority, to pick a type from 2 to 8. Nothing ties these places together except the shared digits.

The service already has a status enumeration under global.STATUS with members such as OTHER_ERROR, PAPER, COVER, ROLLSENS, DRAWWAIT, NEAREND, WAIT and NOT_AVAILABLE. I will switch every literal to the matching member instead of adding new constants in this file. Local constants would just create a second source of truth next to the enum. Before relying on it, I still need to confirm that each member holds exactly the literal it replaces: OTHER_ERROR 0x00100000, PAPER 0x08, COVER 0x00400000, ROLLSENS 0x10, DRAWWAIT 0x800, NEAREND 0x40, WAIT 0x80, NOT_AVAILABLE 0x00020000. If any value differs, this stops being a pure rename.

Casting has to follow the variable being touched. In the severity mapping, Status is an int, so the members are cast to int there. Everywhere else type is a uint, so assignments, OR-assignments and the mask tests in the ribbon logic cast to uint. All the values fit below the int sign bit, so neither cast changes the bits. I will keep every condition, every else-if chain and every separate-if accumulation exactly as it is. That includes the exclusion checks that decide whether the ribbon state adds OTHER_ERROR while active or COVER while idle. I will also leave alone the quirk that the severity branch writes severity 2 with type 0 when no listed bit is set. This work is naming only.

The comments use wording like "paper problem", "door open", "jam" and "paper out", while the enum uses its own names. I will leave most comments as they are, because they describe the printer meaning. The one comment that quotes 0x00020000 directly will say NOT_AVAILABLE instead, so it matches the code.

A few spots need care. In the accumulating decoder, data[3] & 0x01 is a plain if, not an else-if, so PAPER can be OR-ed on top of an earlier assignment. In the byte-3 decoder, only one of four values can match, but data[4] can still add NOT_AVAILABLE. The data[3] > 0x33 branch maps to OTHER_ERROR. None of these change, but they are where a slip in the replacement would show up. Other files that still use raw numbers for these statuses may deserve the same treatment, but that is separate.

A test should pin the numeric output of each decoder for a table of input byte patterns, in both the single-status and the accumulating mode. It should include the ribbon cases with act true and false, combined with and without the excluding bits. It should also assert that each enum member equals its former literal, so the equivalence holds if anyone later edits the enum.